Some tests rename, move or publish pages by calling small test-only .aspx pages that use CmsManager directly. That skips the administration screens, so the real admin workflow goes unchecked. These tests should do those steps through the admin pages screen and the page editor, the way a user would.

In the AdminPagesTests class, Screen, Panel and Tools are private constants, and Select is a private static helper. Select loads the pages screen and posts the tree-node click the way SiteMapPanel.js does. The controls tests and search tests cannot use these because they are private. That is why those fixtures write move.aspx and publish.aspx, which change and save pages through CmsManager. I want those tests to drive the admin UI instead, so the helpers need to be visible across the test assembly.

Making them internal keeps them out of any public surface while letting other test classes in the assembly reuse them. I prefer that to copying the control names into each class, where they could drift apart. The same reasoning applies to Command in EditorTests. Save probably needs a look to confirm it is reachable too. Once this is done, the two test pages can go, along with the doc comments that mention them. The tests should still check that links follow the renamed and moved page, and that search finds the published title.